The device's per-profile VCA configuration cache can be read and written at the same time from different async paths. Fetching a profile and handling a freshly loaded config can race, which risks corrupting the dictionary or returning inconsistent profile objects. Access to this cache needs to be made consistent under concurrent use.

Right now GetProfileConfig calls Vca.TryGetValue with no synchronization and, on a miss, awaits LoadProfile and then passes the data to OnVcaConfigLoaded. The config-loaded path checks Vca.ContainsKey, adds a new VCAConfigProfile if the key is missing, loads pconfig.Payload into it, and returns it, also unguarded. Since these run after awaits with ConfigureAwait(false), they can land on different threads. A plain dictionary allows concurrent reads but not a read alongside a write, so a lookup can run into an Add, or two loaders can both see the key missing and both try to add it.

I plan to guard both spots with a lock on VcaSyncRoot, which I expect the class already has; I still need to check that field and any other use of Vca so that they all take the same lock. The lock has to surround only the lookup, never the await on LoadProfile, because you cannot await inside a lock. The check-add-load-return sequence stays inside one lock so a second caller can never see a half-loaded entry. A test should run parallel GetProfileConfig calls for the same and for different profile IDs and assert no exceptions and a single cached instance per ID.